When a badge has a popup assigned, importing the badge brings in only the filters that the badge's own statistical expression uses. The filters used by the assigned popup are left out, so the popup arrives without them and can break. Filter collection for a badge should also cover its assigned popup's filters.

Right now GetFiltersToImport ignores its includeAssignedPopups parameter and returns only Badge.StatisticalExpression.FiltersIds. The parameter suggests that assigned popups were meant to be handled, but they never are. The class already exposes IsPopupAssigned and AssignedPopupId. So when a popup is assigned, the id is non-zero, and the caller asks for assigned popups, I resolve the id with GetEntity<PopupProfile>(). I then concatenate the filters that popup.Popup.GetFiltersToImport returns. If the lookup returns null, because the popup was deleted or is missing, I keep the badge's own ids and don't throw.

I call the nested method with false. That stops recursion if the popup's contents lead back to more popups. It also keeps the result to one level. Concat may produce duplicate ids, and I should check that callers tolerate that, or they may need a Distinct. Tests should cover three cases. A badge with an assigned popup returns both sets of filters. A badge with includeAssignedPopups set to false returns only its own. A dangling popup id returns only the badge's own.